The period summary code in this control keeps an extra local, resultsSummaries, that is only another name for summaryList. It makes readers wonder whether a copy is sorted. The aim is to use the one list directly, with sorting, storage and display all behaving as they do now.

After the per-key totals are added into totaltotal, the method assigns summaryList to resultsSummaries. It sorts that by CategoryName with a delegate comparer, stores it in summaryArr and passes it to SetSummaryList with transactionTypes. Because the assignment copies a reference and not the list, the in-place Sort already changes summaryList. The second name only suggests a separate sorted copy that does not exist. I drop the alias and call Sort, the summaryArr assignment and SetSummaryList on summaryList itself.

I am not making a real copy, because nothing needs an unsorted list afterwards. summaryArr and the list given to SetSummaryList stay the same object, and the sort order is unchanged. The comparer still calls CategoryName.CompareTo, so a null CategoryName would throw exactly as before. A test can check that SetSummaryList receives entries ordered by CategoryName and that the period balance label still shows totaltotal.